The repair control's code is hard to read and maintain. The field holding the localised completion message is named as if it held a script for reinstalling all apps, which misleads anyone reading the three Fix handlers. The code also leans on Visual Basic compatibility helpers for string comparison, error bookkeeping and conversion, and uses redundant casts and temporary copies in the button property setters. I want it tidied into plain, idiomatic C# with clear names. Every behaviour must stay exactly the same: texts, messages, language switching, event wiring and error display.

The control keeps a string field, scriptReinstallAllApps, set from MyProject.Resources.ReadForWinStore before InitializeComponent. updateLanguage may overwrite it by ref with text 1304 when a non-default language is active. All three click handlers then show it with AppInfo.TOOL_NAME appended. Despite its name, it holds no script. It is the success message. I'll rename it to doneMessage and update the comment in btxFixWinStore_Click that names it, so the comments and the field agree.

The four button properties (btxFixWinStore, btxFixSettings, btxBack, btnXFixAllApps) each copy the backing field into a local, detach the handler, assign the new value, re-read the field into the local and attach. The setters are marked MethodImplOptions.Synchronized, so reading the field directly gives the same result. The local copy adds nothing. Each setter becomes: capture the handler, detach from this._x if it is not null, assign, attach to this._x if it is not null. The order of detach, assign and attach stays the same, which matters when a designer reassigns a button. The old button must lose the handler and the new one must gain it exactly once.

In updateLanguage, Operators.CompareString with its text-compare argument set to false is a binary, case-sensitive comparison. C#'s string != is also ordinal and case-sensitive, so the existing comment stays true. I checked the null case. CompareString treats null as empty, so a null CurrentLanguage compares unequal to "Default" either way, and the branch still runs. The explicit (Control) casts on ComponentUpdateLangText calls are redundant, because group boxes, labels and ButtonX are all controls. Dropping them should still pick the same overload. I'll confirm ComponentUpdateLangText has no other overload that one of these types would now bind to.

The catch blocks call ProjectData.SetProjectError and ClearProjectError around a copy of the exception. That only updates the VB Err state, which is set and cleared straight away. It probably isn't read anywhere, but I'll search for Err usage before removing it. The handlers then use ex.Message directly. In the all-apps path, the loop iterates as object and calls Conversions.ToString. Iterating as string relies on psLines holding strings. The comment says it holds one script line, but I'll check its declared type. If it were a non-generic collection holding something else, a string foreach would throw InvalidCastException. That would be caught and shown as an error instead of being converted. A null entry passes through as null in both forms.

Nothing else in the file refers to the old field name except the comment I'm updating. Once the helpers are gone, the Microsoft.VisualBasic.CompilerServices import may be unused. Whether to drop it still needs a look, because other members may still use it.

Tests should pin down several things. With the default language, the designer texts remain, and each Fix button shows ReadForWinStore plus the tool name. With another language, the controls get texts 1565 to 1570, 1558 and 1305, and the completion message uses text 1304. A failing start or script shows the exception message with the error icon, resets the cursor, and does not show the completion message. Reassigning a button property moves the click handler from the old instance to the new one without duplicating it.